The wired ActiLume DALI 2.0 mode defaults are still labelled and wired up as the Zentevik variant, but they belong to the Philips DALI 2.0 variant. They should carry the Philips identity and stop depending on the Zentevik mode partials, so the right defaults resolve for that device.

Right now this is a plain public class, ActiLumeWiredModeDaliZentevikDefaults_2_0, that implements IActiLumeWiredModeDeviceSpecificDefaults. It imports the ViewModelPartials Modes_DaliZentevik_2_0 namespace. Each method maps a mode number, compared against ConstantTable constants, to a factory default, and unmatched modes fall through to a final default. The name and that import tie the class to Zentevik when it is meant to be the Philips DALI 2.0 defaults. I am renaming it to the Philips name rather than adding a second class beside it, so there is only one source of these defaults. I am also making it partial, probably so the rest of the class can live in another file. Every part has to share the same namespace and compatible modifiers.

I drop the Zentevik partials import. I still need to confirm that nothing left in this file uses that namespace, or the build fails. Any registration or lookup that names the old class must be updated, and I need to check whether a Zentevik defaults class still has to exist somewhere else. A test should show that the Philips device resolves to this class, that each known mode keeps its current default, and that an unlisted mode still gets the final fallback.